When a form under test throws inside an event handler, the exception goes into the UI thread's message loop and not into the test. The test then hangs until a wait times out, or fails with some unrelated message. Under Mono the program may even end. A form's exception should fail the test that caused it and show the real exception, and it should do so promptly.

The test helper `UI` runs every test body on a dedicated UI thread with a `WindowsFormsSynchronizationContext` and a timer that calls `Serve`. `Run` wraps `body()` in a try/catch, but exceptions raised in event handlers during `Application.DoEvents` or timer ticks never reach that catch. They go to the message loop's thread-exception path instead. The wait loop only checks its condition and its deadline, so a failure shows up as a `TimeoutException` that lists `Messages` but not the cause.

I'll subscribe to `Application.ThreadException` on the UI thread when it starts and add each exception to a static list. A global catch is not the way, because it would hide the error. `Run` clears the list before each body and, after the body, throws a wrapper that carries the first error as its inner exception. The wait loop also checks the list on each pass, so a failing form stops the wait at once instead of after the full timeout. Everything runs on the UI thread, so a plain list is enough. A test should pin down that a handler exception surfaces as a failure rather than a timeout.